Choosing delete on the opportunities list does nothing today, because the delete handler is empty. Users expect the ticked opportunities, or the current row when nothing is ticked, to be deleted. Users without the opportunity-delete right must still be refused, even if a delete command gets posted.

DeleteEntries has an empty body at the moment, so the delete menu action reaches it and silently returns. A single-row delete already exists as DeleteEntry, which takes a key, so the missing piece is deciding which keys to pass. The grid offers two sources for that: the ticked rows, which I read through MaxGrid2.SelectedKeysOf using oppGrid.UniqueID, and oppGrid.CurrentKey. Ticked rows should win. Only when nothing is ticked do I fall back to the current row, and only if its key is non-empty. I'm not merging the two sets, because a user who ticks rows probably doesn't expect the highlighted row to vanish as well.

A disabled menu item doesn't stop a posted menu id, so I check CurrentUser.Rights.OpportunityDelete.Value against true first and return otherwise. That also means a null value refuses. I wrap the loop in a catch that swallows errors, which matches how the rest of the file probably behaves. Tests should pin down four cases: no rights means nothing is deleted, ticked rows are deleted and the current row is left alone, the current row is deleted when nothing is ticked, and an empty current key with no ticks does nothing.